Our report library launches Word and Excel through hard-coded COM class IDs. That ties it to registry details instead of the standard Office program names, and it is out of step with the Office interop assemblies we now reference. I want Word and Excel started by their ProgIDs everywhere we create them, hidden as before.

In this PDF generator, Word is started twice with Activator.CreateInstance on Type.GetTypeFromCLSID for the fixed Word.Application CLSID. Then the app is hidden and, in the first spot, its version is checked with OfficeUtils.CheckOfficeVersionUsingCom. The raw GUID is opaque, and it is copied into several generators and the Word helper, while the Excel helper hard-codes its own CLSID; some of them use Marshal.GetTypeFromCLSID. The add-in files are moving to Microsoft.Office.Core and Microsoft.Office.Interop.Word, so I want creation by ProgID to match. I'll use Microsoft.VisualBasic.Interaction.CreateObject("Word.Application"). Type.GetTypeFromProgID plus Activator would also work, but CreateObject is shorter and is what I'll use for Excel too.

Callers stay the same: they still cast to Word.Application, set Visible to false, and run the version check. The project probably needs a reference to Microsoft.VisualBasic, so I'll check that. Tests should confirm that a hidden Word instance starts from each entry point and that the cached Excel instance is still reused.